The secure console panel reads its SNMP version checkboxes (V1, V2, V3) from the device, but those values never come back on load. After you apply and reopen, the boxes show the wrong state. The panel should reflect the agent's actual enabled versions, as the NP5000A variants already do.

In this value-mapping switch, the tag picks a field from the SNMP agent object. Only the NP5000A-suffixed version tags map to an "Enable"/"Disable" string built from agent.getVersion() masked with SnmpV1 or SnmpV2. The secure console panel uses the plain tags IDC_SNMP_VERSION1, IDC_SNMP_VERSION2 and IDC_SNMP_VERSION3, and none of them has a case here, so its checkboxes probably fall through and load nothing useful. The cheapest fix is to let the plain V1 and V2 tags share the existing NP5000A cases, and to give V3 its own case that masks with SnmpV3 and returns the same string form. That keeps one representation for the panel to parse. I also need to check that SnmpV3 is defined next to SnmpV1 and SnmpV2. The NP5000 V1 tag stays a bool, and I leave it alone.

This mapping is only reached if the dispatcher fetches the agent for these tags. So the getter switch must route the three plain tags to dll_process.getSNMPAgent too. While I'm there, the NP5000 community, contact and location tags need routing to getSNMP. A test should clear V1, set V3, round-trip the secure console panel, and assert V1 is off while V2 and V3 are on.